When a narration clip is missing from the project folder, the player should fetch it from the online bundle and play it as a complete clip. This fallback is not pinned down by any test today, and stereo narration is not checked at all. The wanted outcome: the project path is tried first. The online copy then loads fully and starts playing with its real channel count and its 0.5-second length. The result is also kept among the external files under the narration's own project url, so a later load reuses it. This matters because translated narration often lives only in the online bundle.

The audio tests already cover narration, but none covers this path: the file is absent from the bundle path and present only under the online bundle path. I want one test that sets up a `kDataSource` in `DataAccessMode.External`, with both `SetBundlePath` and `SetOnlineBundlePath` pointing at a `BundleServer`, and the language set to "hu". The test then calls `Load(true)` on the "intro" narration and waits until it completes. It should check four things. A request for the project path went out. The narration reports loaded. `k.external` holds the file under the project url, not the online one, so the next load finds it. The `AudioSource` is playing a clip of the expected length.

Channel count is the part most likely to go wrong when a clip is decoded from a downloaded file rather than streamed. So I make it a theory over one and two channels. The only fixture I have is the mono `LocalServer.ToneOgg`, and I would rather not add a second binary. Instead I derive a stereo copy in a small helper. The first Ogg page carries only the Vorbis identification header, and the channel byte sits 11 bytes into that packet. The packet starts after the 27-byte page header plus the segment table, whose length is byte 26. After changing that byte, the page checksum must be recomputed, or a decoder will reject the page.

The checksum is Ogg's CRC-32: polynomial 0x04C11DB7, initial value zero, not reflected. It runs over the whole page with the checksum field zeroed. Here the page is the header plus the one packet whose length is the first segment byte at offset 27. The result goes back little-endian through `BitConverter`, which assumes a little-endian host; that holds for the platforms we run on. The data stays the same, so the expected length of 0.5 seconds is asserted with three decimals for both cases.